Several spots in this SDK class are harder to read than they need to be. The code that compares the UNC share recorded in the registry with the environment's network share folder uses the meaningless names str1 and str2. The date pattern written as LastScanDate sits in a variable called value, and a comment has to explain that it is not a value. Some string calls are redundant. I want this tidied so the intent is obvious to the next reader, with no change to what gets logged, written to the registry, or compared.

This is a readability pass, and the hard constraint is that behaviour stays identical. In the share-comparison routine, str1 holds whatever Read(UNC) returns from the registry, and str2 holds env.NetworkShareFolder. The routine returns early if either is null. It strips one trailing backslash from each, returns if they are equal, and otherwise switches the current directory and calls StoreCredentials when the environment path starts with two backslashes. Because the names say nothing, a reader has to trace the assignments to know which side is which. That matters here, because the StartsWith check applies only to the environment side.

I will rename str1 to registryShare and str2 to networkShareFolder. I will also initialise networkShareFolder directly from env.NetworkShareFolder instead of setting it to an empty string and overwriting it on the next line. registryShare keeps its empty-string initial value, because it is assigned inside the try block and the catch path may leave it untouched. I will update every use consistently: the null guard, both trailing-backslash trims, the Equals call and the StartsWith check. If even one is missed, the code will not compile, because the old names no longer exist. The comparison stays a case-sensitive Equals, exactly as it is today. Changing that is out of scope for a rename.

In the LastScanDate writer, value is really a format string. The existing comment admits this: "This is a format pattern, not a value". Renaming it to format makes that sentence unnecessary, so I will drop it and keep the example of how a timestamp is stored. The SetValue call then passes format together with CultureInfo.InvariantCulture. The stored text does not change.

Two ToString calls are redundant. Concatenating System.Environment.Version onto a string already calls ToString, so the logged line is the same. For e.Message, the property is already a string, so the extra call adds nothing when the message is non-null. It would only throw if Message were null, and Console.WriteLine handles a null string without complaint. I am not relying on that difference, but it is no reason to keep the call.

No other file needs to change, because everything renamed is local to its method. A test should check that LastScanDate is still written in the invariant "yyyy-MM-dd HH:mm:ss" shape. It should also cover the share logic. When the registry and environment shares differ only by a trailing backslash, the routine should return without storing credentials. When they differ and the environment path begins with "\\\\", StoreCredentials should run. When either side is null, nothing should happen. These cases pin down that the rename did not swap the two sides.